When a delete-records or delete-topics result is built from a client response, the combined future from All() cannot be cancelled the way callers expect from an async future. It should support cancellation, consistently across both result types.

Today All() has two paths. When the result comes from the public constructor, _nativeFutures is null and it combines the wrapped futures through AsyncAdminFutures.AllOf. Otherwise it passes the raw native futures to FutureState.AllOf, together with a fresh AsyncKafkaFutureImpl<object> created with completeSynchronously: true. That option controls how the combined future completes. It does not make the future cancellable. What I need to change is the flag on that aggregate: I will construct it with mayCancel: true and update the _nativeFutures doc comment to match. The delete-topics result has the same expression, so it gets the same edit.

I could use the parameterless constructor, as the update-features and log-dir results do. That probably would not give cancellation, so I will pass the flag explicitly. Dropping completeSynchronously may change which thread runs continuations, and I want to confirm no caller depends on that. Each call to All() builds a new aggregate. I still need to look at FutureState.AllOf to see whether cancelling the aggregate affects the native futures or the per-key values. A test should build a result through OfClient, cancel the future returned by All(), and assert that it reports cancellation. It should also check whether the individual futures are untouched and whether normal completion still works.